Some names in the ghost and race-results code are misleading. The ghost car's shadow flag is called "shadow enabled" but only tracks the fast shadow. The results screen uses "ghostCount" for the row's finishing position, and that position also counts the player. Ghost playback uses a bare 2 as its capture-lag offset. All three should say what they mean, without changing behaviour.

In GhostCar, m_shadowEnabled is set only by SetFastShadow and controls FastShadow's active state, also hiding TransparentShadow when true. Disabling it does not switch to TransparentShadow; it just hides FastShadow and leaves m_shadow pointing at it. So "shadow enabled" suggests more than the flag does, and m_fastShadow fits better. The playback-time calculation adds 2 * Time.fixedDeltaTime to make up for data being collected a FixedUpdate later. I want that 2 as a named constant, CAPTURE_OFFSET_COMPENSATION, so the intent lives in the name and not only in the comment. Its declaration with value 2 has to go in too, or behaviour changes.

In UIStateRaceResults, ghostCount is the row position handed to SpawnResult. It is incremented for the player's row as well as each ghost's, and in the DNS section it starts at RaceGhostCars.Count + 2. Renaming it to position in both methods matches the existing comments. Everything is a rename, so a test should pin unchanged results: the player's row sits at LatestPosition, DNS rows start after Count+1, and the playback frame index stays the same.